The campaign audit host code inside PortApp is very hard to read and maintain. Its nested session classes and members carry opaque names, such as the session class for the Campaign 107 run, the save-scope helper and the Campaign 98 session. The field that points back to the owning PortApp and the two callbacks handed to the diagnostic probe are named just as opaquely. Anyone changing a campaign run has to work out what each name means before touching anything. The goal is to give these names descriptive meanings that are consistent across the campaign hosts, with no change to what any run does or checks.

Right now the Campaign 107 host logic lives in a nested partial class called `gi`. Its coroutine `RunCampaign107` reaches the owning PortApp through a field named `dhs`. Through that field it checks the welcome baseline (overlay, onboarding lease, Width and Height against 1600 by 900), turns input off (`enabled`, `isolatedPolicyInput`, `desktopInput`) and installs the fixture objects on the app (`game`, `legacyJourney`, `fieldJournal`, `excavation`, `fieldTrail`). It also passes `this.dhy` and `this.dhx` as the callbacks for `PortCampaignAudit107Probe.Run`. Next to it are `gl`, which holds a `now` list and an `IsUnchanged` check on a `Campaign107SaveGuard`, and `gm`, which carries a `Campaign98HostProof` and `oldScreen`. None of these names explains what the thing is. The comments in the coroutine already describe the intent well, and the identifiers are the only obstacle.

The root issue is naming, not behaviour. I want the same vocabulary that the sibling hosts are getting. For Campaign 101 the session becomes `Campaign101Session` with an `app` field. For Campaign 104 the session becomes `Campaign104HostSession`, its back-reference becomes `app`, and its notice and source-check methods get descriptive names. So I rename `gi` to `Campaign107Session` and `dhs` to `app`. `gl` holds a list and answers whether a guarded file is unchanged, so it becomes `Campaign107SaveScope`. `gm` becomes `Campaign98Session`, to match its proof type. The two delegates become `StartMilestoneCapture` for the string callback and `SyncScreen` for the parameterless one. I base those names on what the probe probably uses them for, milestone frame capture and screen refresh, and I still need to confirm that against the method bodies before settling on them.

I could also take this chance to pull the shared baseline and isolation checks out into one helper, since the 101, 104 and 107 hosts repeat nearly identical Require calls. I'm not doing that here. Each campaign keeps its own Require and save-guard types, and merging them would mix a behavioural refactor into a rename. A pure rename is easy to check by reading, and it is what keeps the audit evidence the same.

Because `gi` and `gm` are partial classes, every other partial declaration of them has to be renamed in the same pass, or the compiler will treat them as separate types, and `gl` has to be renamed everywhere it is used. The same goes for every field declaration and use of `dhs`, and the declarations of `dhy` and `dhx`. Any place that builds these objects, for example whoever creates the session and assigns its app field, or whoever creates the save scope and fills `now`, has to pick up the new names. All of that is elsewhere, so I need to search the whole project for each old identifier rather than trust the parts I'm editing. The `new Action<string>(...)` and `new Action(...)` wrappers keep the same signatures, so the probe side needs no change.

For edge cases, the rename must not touch any string literal. The screen names "welcome" and "skillTree", the requirement messages and the `currentOperation` labels such as "Host.FieldTrail.Load/initial" probably show up in proof output or summaries that get compared. The serialized proof field names such as `guardedSaves`, `inputIsolated` and `referenceLayoutReady` also stay exactly as they are, because JSON output depends on them.

For testing, the project has to compile with no leftover references to the old names. A Campaign 107 run from a clean welcome screen should then produce a proof summary identical to the one before the rename. The checks that must still hold are that input isolation evaluates true, that the reference layout is still detected at 1600 by 900, that the guarded normal-save hashes are unchanged, and that the diagnostic still calls both callbacks. A Campaign 98 run should likewise give the same results as before.